Two tests that drive the passenger finance application form each carry their own copy of the steps for adding a stock vehicle. Each finds the form's vehicles view, arms the vehicle-search picker with a VIN, presses the vehicles view's add button, and stops the picker. The copies can drift apart, and a future test needing the same setup would add a third. I want these steps to exist in one place that both tests share, with both tests still behaving exactly as they do now.

Today both tests inline the same sequence. They find the single PassengerQuoteVehicles among the form's controls and start SaleCustomerPaymentTests.Pick<VehicleSearchDialog> with the vehicle's VIN and an empty row callback. Then they click the "abtnPassengerQuoteVehicleMenu" AppButton through Field and stop the returned Timer. The first test only needs the vehicle added before it goes on to the product extras' New and the customer search. The second needs the vehicles view afterwards, because it reads the PassengerSaleAdminVehicleSale rows to collect each SaleVehicle.VehicleId.

I'll pull this into a private static helper on the test class that takes the form and the DOVehicle and returns the PassengerQuoteVehicles it clicked on. Returning the view fits both callers: the first ignores the result, and the second assigns it to its existing local. That way the second test doesn't repeat the control lookup. I considered returning nothing and letting the second test look up the view again, but that keeps the lookup in two places for no gain. Returning the Timer is also unhelpful, since both callers stop it straight away. Stopping it inside the helper keeps the arm-click-stop order tied together, so a caller can't forget to stop it.

The order matters and must stay the same. The picker has to be armed before PerformClick, because the click opens the modal dialog that the picker drives. The helper must keep the Single() lookup so it still fails loudly if the form shows no vehicles view or more than one. No other code changes. The existing tests serve as the check: both should still pass unchanged, and the second should still list the picked vehicle's id.